The display-name tree hard-codes its row counts for motors, UART ports and programs. The X inputs and variables groups already follow shared counts, but these three do not. Elsewhere the program slot count is repeated as a literal in many places. If the number of slots, motors or ports ever changes, the display-name editor will quietly show the wrong number of rows. It should stay in step with the rest of the application.

Today the display-name tree is built by a series of AddDisplayNameTreeGroup calls. X inputs use DisplayXNameCount and variables use ProgramVariableCount. Motors are hard-coded to 8, UART ports to 5 (starting at UART1) and programs to 11. The program literal 11 also appears across the heartbeat decoding, the program file save and load, the usage grid and the mode-compatibility scan. Slot 10, the instruction-test slot, is likewise written as a bare number. So a change in capacity has to be hunted down in each spot, and the tree is the easiest spot to miss.

I'm replacing the three literals with named counts: DisplayMotorNameCount, DisplayUartPortCount and ProgramSlotCount. This lines up with the existing pattern and with the program-slot code that now uses ProgramSlotCount. Y outputs stay at 32 here. The firstIndex: 1 on UART has to remain, so the keys still run UART1 upward. I still need to confirm that the new constants hold the same values as before (8, 5, 11), so nothing visible changes. A test should check that the tree builds the same number of rows per group and the same keys as before.